The filesystem-backed dynamic storage object has some clutter that makes it harder to read than it should be. The method-or-property fallback names its info objects `dyObj`, which suggests they are dynamic when they are plain DirectoryInfo/FileInfo instances. The member-name and child enumeration carry redundant `AsEnumerable()` calls, a throwaway variable `t`, and an explicit cast on the result. I want this tidied up with clearer names and no change in behaviour, so the class is easier to maintain.

Today the invoke path builds either a DirectoryInfo, when the path exists as a directory and the item type is not Unspecified, or a FileInfo on the projected dotted path. Both go into locals called `dyObj` and are passed to TryInvokeMethodOrProperty. They are ordinary reflection targets, not dynamic objects, so I'm renaming both to `info`. Each is scoped to its own branch, so reusing the name is fine, and the branch conditions and the comment on unknown nodes stay as they are.

GetDynamicMemberNames and GetChildren both call Directory.GetFileSystemEntries, which returns a string array, and then call AsEnumerable on it. An array already implements IEnumerable<string>, so I'm dropping the call in GetDynamicMemberNames. In GetChildren the code stores the result in `t`, projects each entry to a FileSystemStorageObject with a null parent and the same Filter, and casts the projection to IEnumerable<DynamicStorageObject>. Because IEnumerable<T> is covariant, the Select result converts implicitly as long as FileSystemStorageObject derives from DynamicStorageObject, which the existing cast already depends on. So I'm returning the Select directly and naming the variable `entries` instead of `t`.

Evaluation stays the same. GetFileSystemEntries still runs as soon as the method is called, and the projection stays lazy. Callers that might have downcast the result to an array, or relied on AsEnumerable's wrapper, are worth a quick check, but AsEnumerable on an array returns the same reference anyway. A test should confirm that the children of a temp directory come back as FileSystemStorageObjects named by their full paths, that member names match the filtered entries, and that calling a DirectoryInfo/FileInfo property dynamically still resolves.